The selected-nodes check in the selection test sorts host names by length before comparing. That only works because the two names happen to differ in length. Equal-length names would leave the order to however the nodes come back, so I want a deterministic sort that does not depend on the machine's locale.

Right now the assertion calls Get_SelectedNodes through Invoke on app.Main, takes each HostName and orders by h.Length. It then expects "ap-root" before "ap-bridge2". This holds only because "ap-root" is shorter. Length is not a real key. If two selected hosts had the same length, OrderBy would keep them in whatever order the list view returns them. The assertion would then depend on selection internals rather than on which nodes are selected. The test is about which nodes are selected, not their order, so the comparison should be order-independent.

I'm sorting by the name itself with StringComparer.Ordinal. The default comparer is culture-sensitive and could order hyphens and digits differently on some machines. Under ordinal comparison "ap-b…" comes before "ap-r…", so the expected array becomes "ap-bridge2" then "ap-root". Nothing else in the test needs to change. The surrounding Expect calls and the clearing of SelectedIndices stay as they are.